The Import keyboard shortcut is wired to the handler for one fixed list instead of going through the mode dispatcher that the other accelerators use, so it may not act on the list currently shown. It should be consistent with Add, Delete, Edit, Insert, Save and View. The summary comment should also say accurately which keys are registered and what L actually does.

In RegistAccelerator, most buttons are bound to their general click handlers, such as buttonDelete_Click, buttonEdit_Click, btSave_Click and btView_Click. The comment describes these as mode dispatchers that act on the visible list. The Import entry is the exception: it registers btImportA_Click. Judging by the suffix, that handler probably targets one specific list and skips the dispatch step. I will point the Import registration at btImport_Click so it follows the same path as its neighbours. I am not adding a separate per-mode key binding, because the dispatcher is already where that choice is made.

There is a catch. Keys.L is registered twice, first for btImport and then for BtLoad with BtLoad_Click. The comment will say that only the later registration answers, so pressing L loads. I am not changing that here, so correcting the Import handler mainly fixes the registration itself rather than what L does today. I will also update the comment to list Import, Save, View and Load. A test should check that the Import accelerator's handler is btImport_Click, and that pressing L currently runs BtLoad_Click.